The nested check box subclass inside PoiCategoriesView has a generic, numbered name (CheckBoxItem__1). The same name is also used for an unrelated nested class in PoiCategoriesItem. That makes stack traces, searches and code reading confusing: you can't tell which check box is meant. Each nested check box class should have a descriptive name that says what it is for, with behaviour unchanged.

PoiCategoriesView builds its "show POIs" toggle as a nested CheckBoxItem subclass named CheckBoxItem__1. It has three constructors that forward to the base constructors and store the enclosing view in This_xx_PoiCategoriesView_0. The form code creates it with StringTable.mShowPois, a null object, true, and the view itself. It then calls setSelectedIndex(poisVisible) and appends it. The name says nothing about the class's role, and PoiCategoriesItem has its own CheckBoxItem__1 for category check boxes. So one name points at two different things. I'm renaming this one ShowPoisCheckBox, after the single thing it is used for. The one in PoiCategoriesItem becomes CategoryCheckBox, because it is built per osmCat and tagged with the category.

This is a pure rename. Constructor signatures, base calls and the stored back-reference stay identical, so no behaviour should shift. I considered collapsing both into one shared top-level class. But each stores a different enclosing type, and any overrides further down the class body probably depend on that outer instance. Keeping them nested and separate is the low-risk choice. Every construction site has to follow the new name. Within this class that is the mShowPois initialisation, but I still need to search the project for any remaining reference to either old nested name. There isn't much to test beyond compiling. A quick check that toggling the show-POIs box still drives POI visibility would confirm nothing was lost.